Several test classes expose their shared helpers (playing a level, listing enemies, checking whether a level has ended, starting a local game server, pointing the game at a port) as public static methods. Because they live in xUnit test classes, the tooling treats them as methods that look like tests but lack a test attribute, and flags them. The helpers should stop looking like tests while staying usable by other tests in the same project.

Today PlayTests declares Enemies, Ended and both Play overloads as public static. OnlineTests does the same with StartServer and PointAt. None carries a test attribute; they are plumbing other tests call. xUnit's analyzer probably reports each public method in a test class that is not marked as a test, since that usually means a forgotten Fact. These warnings are noise, and they bury the real case of a missing attribute. The fix is to narrow their visibility. Making them private would break callers in other test classes, since Play and StartServer are probably used across classes. Moving them into a separate non-test helper class would work but churns every call site for no behavioural gain. Suppressing the rule would hide real mistakes too. Internal keeps them reachable from anywhere in the test assembly and takes them out of the analyzer's public-method check.

Return and parameter types such as TargetObject, GameServer and Func delegates are used, not declared, here, so internal members referencing them are fine. I still need to check that no other assembly calls these helpers. If one does, it would need an InternalsVisibleTo or would break. The same treatment applies to every such helper, so both classes change together. The check afterwards is that the project builds without those warnings and the discovered test set and results are unchanged.